Sorting or filtering historical alarm notes by the User or Machine column fails or gives wrong results. The SQL column name produced for these two columns does not match the real column in the notes table. Both columns should map to the actual stored user and machine name columns so queries on them work.

The method maps each HistoricalAlarmNotesColumns value to a qualified SQL column under the "note." alias. StateId, Timestamp and Text build that name from the NoteEntry side: the FkColumnName constant or nameof on a NoteEntry property. User and Machine are the exceptions. They use nameof on the enum member itself, which produces "note.User" and "note.Machine". NoteEntry stores these values as UserName and MachineName, and the table columns probably follow those property names. That means any ORDER BY or WHERE built from this mapping points at columns that probably do not exist.

I'll map them with nameof(NoteEntry.UserName) and nameof(NoteEntry.MachineName), matching the other cases. I could hardcode the strings, but nameof keeps the mapping tied to the entity, so a future rename breaks the build instead of the query. A test should sort and filter notes by User and by Machine against a real schema and check that the query runs and returns the right order and rows. I'd also check other places that map these enum values to columns, in case they have the same mistake.